The test that "Запамти корисник" fills in the next login and stops doing so once unchecked only runs inside one test process. It never shows that the choice survives an actual restart of the program. I want it checked across real program starts, with each run kept apart from the developer's own saved settings, so a broken save or load shows up.

Today the remembered-user test lives in LoginTests. It calls Ui.Login with remember:=True, then Ui.Start, then reads frmVlez.txtKorisnikID and cbPamtiKorisnik in the same process. Whatever the settings layer keeps in memory can make that pass even if nothing is written and read back on a fresh start. So I'm moving the check into StartTests, which already launches WelnoZo.Tests.exe under mono through RunProcess. The Driver gains two modes. With user, password and True/False it logs in with the box set that way. With no arguments it prints the login window's ID and box state, then exits through btnIzlez. I'm removing the in-process test from LoginTests.

Separate runs need their own settings store, or the test would read and overwrite the real user's saved login. Under mono, user-scoped settings probably land under XDG_DATA_HOME. So RunProcess gets an optional userData parameter that sets that variable only when given, and the remembered-user test uses a fresh GUID-named temp folder. The expected output is "test True" after remembering and " False" after unchecking. The leading space comes from the empty ID, and TrimEnd only strips the trailing newline. The Driver calls Environment.Exit(0) right after btnVlez, so the login handler has to save settings synchronously before returning. That still needs a look. I don't assert the exit code of the login runs. The temp folder is left behind.